Several AST statement nodes, including TdsEchoreq, can only be built through their protected deserialization constructor, which skips member validation. Code inside the assembly needs a direct constructor that validates members first, both with and without location information, matching the pattern used by the other statement nodes.

Today TdsEchoreq exposes only a protected constructor taking point, set, echoreq, echoreqParameters and an unused int filler. That constructor forwards to the base as base(point, set, 0) and exists for the serializer, which passes values straight from the stream without running MemberValidation. The doc comment tells callers to use TdsEmit.CreateEchoreq(). Internal code that wants to build the node directly has no constructor that validates. I will add two internal constructors. One takes the four members and chains to the filler constructor. The other also takes a ref LocationInfo and chains to a location-aware this(ref locationInfo, ...) overload, which I assume exists elsewhere in the type and should confirm.

Both constructors call MemberValidation(echoreq) inside the chaining expression. If validation passes, point is passed through; otherwise default is passed. Only echoreq is required, because set and echoreqParameters are Options. I am copying this exact shape across the sibling node classes (TdsLogOff, TdsHelp, TdsSetVariable and the rest) so they stay consistent. A test should check that a valid echoreq keeps point, and that the optional members arrive unchanged in both overloads.